On the order purchase screen, several controls do nothing when used. Choosing Export from the menu does not export. Ticking Round Off leaves the round-off box unchanged. The search box does not clear its "Search..." placeholder on focus or put it back when left empty. Pressing Enter in the search box does not search or take a barcode in Fast and Fast2 modes. The handler code for all of this is in the form, but nothing runs it. These controls should work again, as they do on the other billing forms.

The form's partial class holds handlers for the export menu, the round-off checkbox, and the search combo: menuExport_Click, chkRoundOff_CheckedChanged, and cmbSearch_GotFocus, _KeyPress and _LostFocus. Each one has the right event signature, but none has a Handles clause. The bodies are complete. Export asks for confirmation on an empty dgbill. Round-off writes the rounded grand total minus the total into txtRoundOff, formatted with PRD. The search handlers manage the "Search..." placeholder and treat Enter as a barcode in the Fast modes. None of that runs, because nothing ties these methods to their controls' events.

The cause is probably that the event wiring sits somewhere that no longer reaches these methods. It could have been AddHandler calls, or Handles clauses in another partial. I don't want to guess where it went. The fix I prefer is a Handles clause on each method: menuExport.Click, chkRoundOff.CheckedChanged, cmbSearch.GotFocus, cmbSearch.KeyPress and cmbSearch.LostFocus. That keeps the binding next to the code, and the same fix is going into Expense, ReturnPurchase, TransferOut and Production, so the forms stay consistent. Adding AddHandler calls in Load would also work, but it splits the binding from the handler.

The real risk is double wiring. Handles only compiles if each control is declared WithEvents, so I need to confirm that in the designer partial. I also need to check that no AddHandler for these same methods exists anywhere in the form. If one does, every event would fire twice. For the Enter key, that could run a search or a barcode lookup twice. For Export, it could show the empty-list prompt twice.

A test should confirm that a single Export click runs one export, and that an empty list prompts exactly once. Ticking Round Off should fill txtRoundOff, and unticking should clear it. Focusing the search box should clear "Search...", and leaving it empty should restore it. Enter in Fast mode should take the text as a barcode exactly once.